The test harness cannot log in to the MES through the main form's Login button. That leaves login, logout, refused credentials and MES-backed slip lookup and mapping untested. Tests need a way to log in with a given ID and password, or as a fresh MES user.

The harness can already press buttons with Press, answer modal dialogs through DialogAction, and read controls and messages. Logging in, though, means answering loginForm. That means filling txbUserID and txbUserPW and clicking OK. When the pair is refused, the form stays open with its DialogResult still None, so the answer must also cancel it. Otherwise the modal run would never end. I'll set the two text boxes and invoke OK_Click. If DialogResult is still None afterwards, I invoke Cancel_Click. This keeps refused attempts, such as an empty ID, an empty password or a wrong pair, on the normal message path, so the tests can assert on h.Messages.

There is one trap. Under Mono, a second modal run of the same form instance does not end. After each press I therefore clear myForms.loginForm with CallByName, so the next login builds a new form. A convenience method creates a MES user with a new code and its own password and logs in as that user. Tests should pin down that a good login turns on ckbAPIUse and changes the button to LogOut, and that three refused logins give their three messages in order.